The connection parameters for the net.tcp service are named valueA and valueB, so callers cannot tell which one is the server (host:port) and which is the service name. Give them meaningful names throughout the connection path so the API reads clearly and is harder to misuse.

Today ServiceWrapper takes two strings, valueA and valueB, and builds the address as "net.tcp://" + valueA + "/" + valueB. It uses transport security, and the doc comment already has to explain that valueA is the host:port and valueB is the service. The same opaque names carry through Set_Appserver in the KBpProtoBD interface and its implementation, including the fields g_valueA and g_valueB that InicializaServer uses to reconnect. Nothing is broken. The problem is that two same-typed positional strings with meaningless names are easy to swap.

I'll rename these to servidor and servicio throughout, in Spanish to match the existing comments, and reword the doc comment to match. I considered introducing a typed endpoint object, but that would change signatures across callers for little gain. A plain rename keeps behavior identical. The address format, binding and argument order stay the same, so existing positional callers still compile. Named-argument callers would break, though, so other call sites should probably get a quick check.